The PageAdorner code carries small bits of clutter. It fully qualifies Guid and Convert even though it sits alongside code that uses the short names, and CreateColumns stores a new collection in a local variable only to return it on the next line. The file should read more simply and match the style of its neighbours, with no change in behaviour.

PageAdorner's constructor builds its base with a System.Guid parsed from _foldersGuid. The install-location lookup passes the registry value through System.Convert.ToString, and CreateColumns assigns a fresh ListColumnCollection to columns before returning it. None of this is wrong. The qualified names are just noise, probably because the System namespace is already imported here, and the temporary adds nothing. The neighbouring provider is getting the same tidy-up: its ContractToViewAdapter result is returned directly instead of going through a local. I am keeping this class consistent with that.

I will drop the System. prefixes and return the new collection directly. Before doing so I need to confirm that a using System directive is present in this file. Without it the short names will not compile. I also need to check that no other type named Guid or Convert is in scope that would quietly shadow them. Behaviour should not change. The base still gets the same folders GUID, and a missing registry key or value still yields an empty string, so the method returns silently. Building the project, and checking that the page still loads, covers this.